The handgun's public static constant for the tutorial-shown marker is misspelled as HANDGUNISPLAYEDKEY, with the "D" of "DISPLAYED" missing. It is confusing to read and hard to search for. The name should be spelled correctly without changing behaviour. Players who have already seen the empty-gun tutorial must not see it again.

When the Handgun fires while empty, it plays GunEmptyFire. It then compares the int stored under PP_DISPLAYEDHANDGUNTUTORIAL with HANDGUNISPLAYEDKEY, which is 10. If they differ, it writes 10 under that key and shows the "HANDGUN BULLETS DEPLETED" InfoBox message once. The only problem is the misspelled identifier. I am renaming it to HANDGUNDISPLAYEDKEY and updating both uses in the check and the SetInt call. I am not adding an alias that keeps the old name, because that would keep the typo alive. The value 10 and the PlayerPrefs key string stay exactly as they are, so saved data is still read the same way.

The field is public static, so other scripts could reference Handgun.HANDGUNISPLAYEDKEY. I still need to search the project and update any such references, or the build will break. I am doing similar naming cleanup in GameManager.ResetGame at the same time, renaming temp, temp2 and the capitalised locals, without changing their logic. A test should confirm two things. A fresh profile shows the tutorial on the first empty shot only. A profile that already stores 10 never shows it.